Nothing checks today that the daily sign-in can be claimed only once per day. If the sign-in panel is reopened and the button pressed again, a player could be paid twice. A regression test is wanted that drives the real panel and confirms one claim per day.

The existing reward tests cover store purchases and check coin and diamond totals through ItemManager. None of them drive UISignInPanel. Meanwhile MainUI is starting to choose between sign-in panels depending on the active event, so the ordinary panel needs a fixed baseline. I'd rather go through the panel than call SignInManager directly. Double claims most likely come from the UI path: the panel is shown again, rebuilds its state, and the button still fires. I'll reach the panel the way the game does, with Show followed by a few frames, and fetch it from UIManager.

The click handler probably isn't wired in the test setup, so I attach OnSignInClick to BtnSignIn myself before sending OnClick. Calling Show a second time with the same flags should reuse the same panel. I'm assuming GetPanel keeps returning that one instance; that needs a check.

The test should pin down five things. The panel lays out seven day positions, and the last one holds a SignInRewardItem. After the second click the button reads "已签到". GetSignDays reports 1, and the coin count shows a single grant.